The List control is cluttered with casts that do nothing. Each check of the no-softkeys layout bit for the list area casts FUNCTION_AREAS.FA_LIST to int before shifting. The method that returns the selected item's command casts the result of a byte mask to int. These casts are noise, may draw redundant-cast warnings, and suggest a type conversion that is not happening. Remove them with no change in behaviour, so that selection, drag clearing and touch handling work exactly as before.

The no-softkeys layout bit for the list area is tested in four places. One is in the selection-restoring branch that calls _setInitialSelectedItem. The other three are in the item loop, covering drag clearing, touch click handling and the pass-on guard. Each one writes 1 << (int)FUNCTION_AREAS.FA_LIST. The command getter returns (int)(item.command & 0xFF). In C#, masking a byte-sized value with the int literal 0xFF already produces an int. The cast there is redundant, and the comment about the 0–255 range and the -128 sentinel stays accurate.

The FA_LIST cast is only removable if FA_LIST is an integer constant and not an enum member. In C#, shifting by an enum value without a cast does not compile. So before I drop it, I need to confirm how FUNCTION_AREAS is declared. My guess is that it is a holder of int constants, which would make the cast pointless. If it turns out to be an enum, the cast has to stay. Another option is a shared helper for "is list in touch layout", but that would add a new name. I only want the expressions to read plainly, so I will leave the structure alone.

The shift amount and the mask are unchanged, so every condition evaluates exactly as before. The == 0 and != 0 comparisons are untouched. The getter still returns a value from 0 to 255 for an existing item. Nothing else in the file needs to change. A regression test should check three things. First, the initial item is selected in the no-softkeys layout. Second, dragging in touch layout clears selections. Third, the command getter returns the masked value for a command byte whose high bit is set.